The report classes still live in the ALVORIA-named reports namespace. They still pull in the ALVORIA-named common utilities and still derive from the ALVORIA-named report base and helper. The rest of the codebase is moving to PTM naming for these pieces, so the mortgage loan analyzer report and its sibling reports need to follow. They should sit in the PTM reports namespace and use the PTM common utilities, base class and report helper, so everything builds and stays consistent.

Right now the mortgage loan analyzer declares itself in ZalmeRel.ALVORIAReports.ReportClasses. It imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, inherits from ALVORIAReportBase, and creates an ALVORIAReportHelper to flatten the address before merging it onto the property row. The common utilities, the report base and the report helper are being renamed to PTM names, and the reports namespace goes with them. The old names will probably stop resolving, so this file has to switch to AlteRix.PTMUtils.PTMUtilsCommon, PTMReportBase, PTMReportHelper and the ZalmeRel.PTMReports.ReportClasses namespace. I'll update the trailing closing-brace comments to match.

I'm deliberately keeping the change narrow. The class name ALVORIAReportMortgageLoanAnalyzer stays as it is, because callers elsewhere probably refer to it by name. The ALVORIAUtilsDB import stays too, along with ZalmeRel.ALVORIAEntityForms, since those areas aren't part of this rename. A similar mechanical edit applies across the sibling report classes: tenant payment history, the income tax reports, portfolio balance and the legal docs, though several of them also switch ALVORIAUtilsGUI to PTMUtilsGUI, and the housing act and assured agreement builders also drop their ActiveReports, language and error imports. Any code that references these reports by their old namespace will also need its usings checked. No behaviour should change, because the SQL, the merge logic and the returned DataSet are all untouched. The main check is that the whole reports project compiles and that each report still produces the same data as before.